The player's armor bar on the HUD is drawn by its own separate code, so it drifts from the armor bar shown over units. It should look and behave like that bar, while keeping the colour its fill image already has.

Today IngameTankInfo keeps its own copy of the armor-bar logic. It holds an Image `fill`, private `_max` and `_value`, and a `Value` setter that sets `fill.fillAmount` to `_value / _max`, or to 0 when `_max` is not positive. `Init(max)` stores the max and fills the bar. The bar over units probably lives in ArmorIndicator, so the two can diverge. Any improvement to the unit bar never reaches the HUD.

I'll make IngameTankInfo derive from ArmorIndicator and drop the duplicated field, state and setter. I'm doing this rather than copying more behaviour into the HUD class. The existing `Init(max)` stays as the entry point and forwards to `Init(max, colour)`, passing the fill's current colour, or white when `fill` is null. Several things still need a look: that ArmorIndicator exposes a public `fill` under that exact name, so scene wiring and serialized references still resolve; that it exposes `Value`, so callers still compile; and how it handles a zero max. A test should check that Init keeps the fill's colour and that setting Value updates the fill amount proportionally.